The code comments in the game data class, and in several nearby scene and sharing classes, are written in a mix of Russian, Polish and German, while other comments in the same files are already in English. Anyone who does not read all three languages cannot follow the doc comments on fields like t, s, sol, st, r and n, or on the bounds helpers. All comments and XML doc summaries should be in plain English with the same meaning. The code itself must not change in any way.

The Game class carries short, cryptic field names such as t, s, sol, st, msg, r, n and gv, so its XML doc comments are the only place that explains them. Right now those summaries are in Russian. So are the inline comments in the bounds calculation, such as "Стартовые значения результатов" and "x-границы + соответствующие координаты тайка". Yet some comments are already English, for example the note in the copy constructor that only the first target triple is copied. The sharing codec has Polish summaries and the scene controller has German ones. The result is a codebase where reading the intent depends on which file you are in.

The need is readability, not behaviour. I will translate every non-English comment in place and leave all identifiers, signatures and logic exactly as they are. I am choosing translation over deleting the comments or renaming the fields to self-describing names. Renaming t or sol would ripple into JSON parsing and serialisation, because the short names match keys in the server's JSON. That is a far larger and riskier change than this one calls for.

Each translation has to carry the meaning, not just the words. "Отсутствует в JSON = decimal" becomes "Missing in the JSON = decimal", and the same pattern with "Z" goes on the field n. This keeps the documented default that NormalizeCode and IsDecimalCode rely on. The summary for IsDefaultAllowedNumbers says that a missing n or "Z" means all integers. I will write that with plain quotes instead of guillemets. "Тайк" in the bounds loop means a cell, so the comment says "matching cell coordinate". "Idx" in the bounds summaries reads as index bounds and index box. I will keep "absolute, rounded" for GetRoundedCenterIdx without going further than the original claims. The ParseValueToken summary has to keep both points: it reads by spec only, and a decimal spec also accepts a plain int.

The edge cases are structural. The cref attributes pointing at NumberRepresentation and AllowedNumbers must stay intact, and so must the param name src. The c tags around the g parameter and the opening brace in GameShareCodec must stay as well, or the doc XML breaks or the build warns. The numbered policy in ResolveInitFieldSessionMode's summary must keep its order: tutorial first, then competition, then GameMode with hasPresetGame. The code below it depends on that order, and the comment about normalising Tutorial to Hexplayer has to keep saying why. The ForceTutorialRepresentation summary must keep the point that an invalid code leaves the override off, which matches the existing English comment inside the method.

Beyond the three files I am working in, other files probably hold non-English comments too. They need the same sweep so the project ends up in one language. I will search for Cyrillic, Polish diacritics and the German ASCII spellings like "ae" and "ue" instead of trusting memory. Region names and the existing English comments stay as they are.

There is no behaviour to test. What matters is that the project compiles with no new XML doc warnings, and that every public member's generated documentation still resolves its cref targets. A cheap check worth pinning down is a scan of the source files that fails on Cyrillic characters in comments, so the mix does not creep back. The existing tests for parsing, bounds and session-mode resolution should pass unchanged, which confirms that only comments changed.